ParagraphStyle reaches its owning document everywhere through base.Document. Readers take that to mean the style deliberately skips some override or hidden Document member. It also means a Document that resolves differently for a paragraph style would be silently ignored by next-style lookup, format-data clearing, cache access and list-level handling. The style should read its document the same way any other member reads an inherited property. Behaviour must stay exactly as it is today: this is a readability and consistency cleanup, and style handling must not regress.

Right now every place in ParagraphStyle that needs the owning document writes base.Document. That covers the NextParagraphStyle getter, which casts Styles[Next] to ParagraphStyle and otherwise returns this. It covers the setter, which checks Styles.Contains before accepting a value. It covers the ParagraphFormatData and CharacterFormatData setters, which fall back to a new empty instance when detached or to the FormatCache's shared empty instance when attached. It covers the three cache getters for paragraph, character and list format data, the TryResolveFromList call, and the list-level getter and setter that compare against Styles.NoNum. Other members in the same class, such as Next and Format, are used without any qualifier, so the base prefix stands out.

The trouble is what base means in C#. It binds to the base class's implementation non-virtually. If Document is ever overridden or hidden along the ParagraphStyle chain, these call sites quietly keep reading the base version. I'm not sure the base form was ever intended, and nothing in the surrounding comments explains it. Writing this.Document says "my document" plainly and resolves like any ordinary member access. Today it should give the same object, but I still need to confirm whether Document is virtual anywhere in the hierarchy, because if it is, this becomes a real behaviour change.

I could drop the qualifier entirely and write just Document. But inside a class that also has nested types and generic visitors, I'd rather keep an explicit receiver so it stays obvious the property belongs to the instance. Using this.Document keeps every line the same shape and only changes the binding. The same tidy-up is happening in the import mapping and cloning visitor code, where named arguments like recursive: and deep: are being dropped. That is the same kind of mechanical consistency pass, and it touches no logic.

The edge cases are all about the null document. The detached paths must still produce fresh ParagraphFormatData and CharacterFormatData instances. The cache getters must still return null through the null-conditional. The list-level getter must still return 0 when the list value is null, when there is no document, or when the value is NoNum. The level setter must still skip SetAssociatedParagraphStyleLevel in those same cases. The NextParagraphStyle setter must keep throwing the same InvalidOperationException text when the collection lacks the next style.

Tests should pin down current behaviour rather than anything new. Clearing the format data on a detached style should yield a distinct empty instance. On an attached style it should yield the document's cached empty instance. NextParagraphStyle should return the style itself when Next is null and the named style otherwise. Assigning a next style that isn't in the collection should throw with the existing message. The list level should read 0 for a detached style and for one bound to NoNum.